The empire factors panel code is hard to read because many of its locals have meaningless names, such as `datatable`/`datatable2`, `value`/`value2`, `achievementDatatableElement_Event2` and `effectsThatAreAppliedTo2`. In the setup code, the speed and difficulty descriptor loops, and the code that gathers applied event effects, it takes effort to tell which variable holds what. Rename these locals so each name says what it holds, like speed versus difficulty, or a current event versus an exploration event. The panel's behaviour must stay exactly the same: same effects generated, same sorting, same grouping of events.

The panel's setup fetches two datatables, one for `GameDifficultyFactor` and one for `GameSpeedFactor`. It asserts both are non-null and uses them to resolve `this.gameSpeed` and `this.gameDifficulty` from the game info. The locals are called `datatable` and `datatable2`. The order makes this worse: difficulty is fetched first, but speed is resolved first, so a reader has to track which numbered name is which. Renaming them to `difficultyDatatable` and `speedDatatable` removes that mental mapping without touching the calls or the asserts.

The two descriptor loops walk `this.gameSpeed.Descriptors` and `this.gameDifficulty.Descriptors`. Each looks up a `SimulationObjectDescriptor` and passes it to `effectMapper.GenerateEffect` against the current empire's simulation object. Their locals are `value` and `value2`. `value` is also a contextual keyword in property setters, so it is a poor name for an ordinary local. I'll name them `speedDescriptor` and `difficultyDescriptor`. The existing comment about speed and difficulty modifiers not being providers stays where it is, and the `GenerateEffect` arguments stay identical.

The event-gathering code has two nearly identical blocks. The first loops over `currentAchievements`, and the second over `currentExplorationAchievements`. Each casts to `AchievementDatatableElement_Event`, keeps only events that are `InProgress`, and asks for the effects applied to the current empire. If there are any, it either adds the event and its effects to `appliedEffectsByEvents`, when `EmpireIndex` is -1 or matches the current empire, or appends the effects to `appliedExternalEffects`. The current names are just the type name and the method name, with a trailing `2` on the second copy. I'll call the events `currentEvent` and `explorationEvent` so the source collection is obvious at the point of use. I'll call the effect lists `appliedEffects`.

Using the same name `appliedEffects` in both blocks is deliberate. It works only because the two declarations live in sibling scopes: one in the body of the `for` loop and one in the body of the `foreach`. Neither encloses the other, so C# allows the reuse, and the identical name stresses that the two blocks do the same thing. I need to check that nothing named `appliedEffects` exists in an enclosing scope of that method, and likewise for the other new names. Otherwise the compiler will reject the shadowing. I could fold the two blocks into a shared helper, since the code clearly invites it. But that changes structure, not just naming, and it puts the `Dictionary.Add` duplicate-key note in a less obvious place. For this task I keep the duplication and only make it legible.

Nothing outside the method bodies changes. These are all locals, so no fields, signatures or callers are affected, and no other file needs editing. The comments about `Dictionary.Add` throwing on a duplicate key and about exploration events being sorted by the same rules stay as they are. The conditions, the `EmpireIndex` comparison against -1 and the current empire index, and the `InProgress` status check all stay character-for-character the same apart from the variable names.

Since this is a rename, the main guarantee is that the project still compiles. Beyond that, a check should confirm the panel output is unchanged. For a given game speed and difficulty, the effect mapper should receive the same descriptors in the same order. For a set of achievements and exploration achievements, the same events should end up in `appliedEffectsByEvents` and the same effects in `appliedExternalEffects`. That should cover an event with `EmpireIndex` -1, one owned by the current empire, and one owned by another empire.